When no skins are installed, the app shows an error message, but it is unclear whether it shows exactly once and whether the main window then actually closes. A bad label font size should not pop up a box. Tests need a way to check which of these dialogs appear without a person clicking them away, so these behaviours stay fixed.

The shared test base already offers helpers such as bitmap canvases and reflection calls. It has nothing for code that opens a modal message box, so a test that reaches a MessageBox.Show just blocks. I want a helper on the base that runs an action and reports how many modal boxes it raised. While the action runs, a WinForms timer (a 100 ms interval) fires inside the modal message loop. On each tick it closes every open form that is Modal and counts it. I alias Timer to the Forms one because the test file probably also sees System.Threading, and only the Forms timer ticks on the UI thread inside the modal loop.

Edge cases: I snapshot Application.OpenForms with ToList before closing, since closing changes the collection. A box shown in two ticks would be counted twice, but closing it ends that loop, so each box should count once. The tests should pin down one box for FormMain with an empty skin root, one for FormDemo's button_Test, and zero for an InfoElement whose FontSize is 0.